The unit initialization hooks in the Borland.Vcl.Units classes ActiveX, Windows and XmlConst have opaque two-letter names (gu, gv, gw). Nobody reading a static constructor can tell what the call at its end is for, and the names give no hint which unit they belong to. They should be renamed so that each name says it makes sure that particular unit is initialized. Initialization order and behaviour must not change. Code elsewhere that calls the public XmlConst hook has to keep compiling.

Each of these sealed classes has a static constructor. It forces the class constructors of its dependencies through RuntimeHelpers.RunClassConstructor: System, then Messages, Windows and Types for ActiveX; System and Types for Windows; System alone for XmlConst. It then calls an empty static method whose only visible purpose is to act as the unit's initialization hook. Those methods are named gu, gv and gw. The names carry no meaning and do not even show which unit they belong to, so readers have to guess what the call does.

I want to rename each hook to describe what it is for: EnsureActiveXInitialized, EnsureWindowsInitialized and EnsureXmlConstInitialized. I'm putting the unit name in each one rather than giving them all a generic shared name. That keeps call sites unambiguous when another unit calls them, and it keeps them searchable. I'm keeping the bodies empty, the accessibility as it is (internal for ActiveX and Windows, public for XmlConst) and the RunClassConstructor order exactly the same, so initialization behaves as before.

The hook for XmlConst is public, and the ActiveX and Windows hooks are internal. That means other code probably calls gw, and maybe gu and gv, to trigger initialization. I need to search the project for every reference and update them together. This is probably why further files change. A build is the main check. Beyond that, a test could touch each class, for example by reading XmlConst.SLine or calling the renamed hook, and confirm that the dependent class constructors have run without exceptions.